The Form_EditHardware constructor takes a single Nvr but calls its parameter "devices", as if it were a collection. That misleads anyone reading or calling it. The name should say it is one device. This fits the wider cleanup of misspelled and misleading identifiers across the PlayBack forms.

The constructor calls InitializeComponent. It stores the passed Nvr in SavedDevice and copies Name, IPAddress, Username and Password into the four text boxes. The parameter is one Nvr, yet it is named "devices". A reader who sees that plural could expect a list, or wonder whether a loop or an index is missing. The summary comment above already speaks of "the NVR", singular. I will rename the parameter to "device" and update its five uses in the body. Nothing about behaviour changes.

A parameter name is local in C#. Positional callers need no edit. A caller using named-argument syntax ("devices:") would break, so I should search the project for that before finishing. The same pass fixes other names in the namespace, such as btnModfiy and bt_Sanpshot, and designer-file references have to move with them. No new test is needed. The build compiling and the form still filling its fields from the given Nvr are enough.